Across the service layer there is small clutter that makes the code harder to read. Exception fields that are already strings get converted to string again. Some locals carry names that don't match what they hold: the sequence generator in the execution-script error logger is called something about a CT-e log facade. I want this tidied so the code reads honestly, with no change in behaviour.

In the error-logging routine for the script execution queue, the branch taken when ex is not null builds Message and StackTrace by calling ToString on ex.Message and ex.StackTrace. Both are already strings, so the call does nothing except add noise. InnerException is different. It is an Exception, so its ToString stays. The local that creates the filaexecucaoscript_log id is named fnc_bo_log_execucao_cte_geradoFacade. It actually holds a fnc_sequenceFuncao and only calls Executar with "manutencao.filaexecucaoscript_log", so the name points readers at the wrong thing. I'll rename it fnc_sequence and update its single use.

The null checks stay as they are. Dropping the ToString calls alone keeps the output identical, including the empty string when a value is null. The same redundant ToString pattern shows up in sibling services (KnLogin, PelvivioAuditoria, the other GerarDocumentoAutomatico file), so I'll tidy those the same way for consistency. That includes redundant casts and a magic service id, which becomes an enum lookup; that enum value still needs checking against the number it replaces. This is purely cosmetic, so compiling is the main check. If any test covers this logger, it should confirm that a logged exception's message and stack trace are still recorded, with empty strings when they are null.